When the inverse visibility converters are used directly as XAML markup extensions, elements show and hide the wrong way round: bound true values make things visible instead of hiding them. Both inverse converters should behave as their names promise, including the collapsed variant.

Both InverseVisibilityConverter and InverseVisibilityCollapsedConverter inherit from ConverterMarkupExtension<VisibilityConverter>. The generic argument is probably what the base markup extension creates and hands to the binding from ProvideValue, so a XAML usage like {conv:InverseVisibilityConverter} probably ends up with a plain VisibilityConverter, and the inverted Convert logic in these classes never runs. Both look like copy-paste slips from the regular converter. The fix is for each class to pass itself as the type argument, which is the self-referencing pattern the base type is meant for. I don't want to override ProvideValue in each class, because the generic base already exists to avoid that.

I still need to check ConverterMarkupExtension to confirm that it really instantiates T, and to look over the other converters for the same mismatch. Resources that instantiate these classes directly, as StaticResource, go through their own Convert and were probably never affected. A test should call ProvideValue on each inverse converter and assert the result's runtime type. It should also assert that converting true gives a non-Visible value.